The country picker in the contact-info flow no longer builds or wires up correctly. It reads its background colour from the old theme shape, and binds to view model members that have since been renamed: the country list, the selection command and the selected country code. It also relies on a table field and a safe-area height helper that the class does not declare. I want the screen to compile, fill and size its list as before, send selections to the view model and receive the selected code back. It should not show the live chat icon. The region picker needs the same fix.

Today the controller builds its UITableView with a frame whose height is the screen height minus TopAndBottomSafeAreaHeights, assigns it to table, and later unhides and reloads table in CreateBindings. The class declares neither of those members, so I declare a UITableView table field and compute the safe-area height from View.SafeAreaInsets.Top plus Bottom. The background is set from Theme.Shared.Background.BackgroundColor, but the shared Theme now exposes Background directly as a UIColor, so I assign that value instead. The screen should also hide the live chat icon, so I override the base controller's ScreenDisplaysLiveChatIcon to return false.

The bindings target Countries, UpdateSelectedCommand and SelectedCountry. The view model now names these CountryChoices, CountrySelectedCommand and SelectedCountryCode, so I point the bindings at those names. SelectedCountry has only a setter, which probably breaks the For(vc => vc.SelectedCountry) lambda, because the lambda has to read the property. I could drop the setter pattern or add a custom target binding. The smaller step is to give the property a getter and bind it by name with nameof(SelectedCountry). The getter returns the first entry of the data source's ItemsSource when that source is a List<string>. It returns null when the source is missing or of another type. The setter keeps its NoInlining attribute and its body, and the pass-through converter stays the same.

One edge case needs a look. The frame is computed when the view is built, and safe-area insets can still be zero at that point, so the height may come out as the full screen height. I do not change that here. The region controller has the same pattern and gets the same fix, with RegionChoices, RegionSelectedCommand and SelectedGeoRegion. A test should check that every binding resolves against the renamed view model members without binding warnings. It should also check that choosing a row runs CountrySelectedCommand, that a SelectedCountryCode update reaches the setter, and that the table background matches the theme colour.